An on-damage trigger set to answer the attacker misbehaves when the damage has no attacker, such as a trap's hit. Today that hit still counts as "struck by someone other than me", so the effect meant for the attacker is fired with no attacker behind it. Hits with no source should leave that trigger alone, and a later hit from a real foe should still fire it normally. While touching the tests, I also want coverage for two weapon cases: a teleport step that is switched off must not move the wielder, and a gun restored from its snapshot while empty and reloading must finish the reload and fire again.

The on-damage trigger chooses which trigger table to use from the damage data. When EnableSource is set, the struck entity is the trigger's owner, and damageData.SourceCore differs from that owner, it takes data.SourceTrigger, which is the branch that answers the attacker. A trap's hit carries a null SourceCore. Null is never equal to the owner, so this branch is taken with nobody to answer. That is the bug. The condition is meant to mean "hit by someone else", but it also matches "hit by no one".

The fix is to require a non-null SourceCore in that else-if as well. I considered handling null further down, inside whatever applies the SourceTrigger effects, but that puts the check in the wrong place: the decision to answer the attacker belongs with the condition that names the attacker. Keeping it there also leaves the TargetTrigger branch above untouched. With the extra check, a sourceless hit simply no longer qualifies for the source branch. I still need to look at what the code after that branch does when it is skipped, to be sure nothing else picks up the hit by accident.

Edge cases come next. A self-inflicted hit was already excluded by the SourceCore != core test and stays excluded. A real attacker still passes both checks. The only newly excluded case is the null source.

The test has to show two things: the null hit is skipped, and the trigger still works afterwards. I give the hero Health 100 and Shield 50 and attach an ability item that pairs an OndamageTriggerData, with EnableSource and a Physical entry in SourceTrigger, with a ChangeCurrentStatsAbilityData that sets the source's shield to a flat 10. The test hits once with a null source, as a trap would, and then once from a slime. After both hits I expect Health 95 and Shield 5. The answer to the slime sets the shield before its 5 damage lands, the shield absorbs that damage, and the trap's 5 came off health. The ability inventory is removed in a finally block so the scene stays clean for other tests.

I'm also adding two weapon tests for behaviour I want held steady. The first is a sword with TeleportOnMoveData that repeats all its data. Its first TeleportInfo is enabled with UseCoreTarget, and its second is a default, disabled info. The hero has a collider and CollisionSenses, and its target core is a foe placed at x = 10. Entering the weapon and toggling SetTeleport on and off once should move the hero onto the foe. After I reset the hero to the origin, a second on/off toggle should leave it there. If this test fails, the teleport component's handling of disabled steps still needs a look.

The second weapon test is a gun whose WeaponMagazineData holds one round, reloads one round, takes 0.5 seconds, and has PreventReloading set. The hero has HasteVectorPercent so the reload timer runs. The first check-magazine call fires, and the second is refused because the gun is empty and reloading. I then restore the weapon from its own runtime snapshot, the way a temporary weapon's end does. After waiting 0.6 seconds, firing must succeed again, so the restore must not strand the reload. Deactivating the weapon in a finally block unhooks its magazine from the global modifier event, so the test does not leak into later ones.